Two problems in the Photonflow device-info code. Getting a device's software version throws when the device's ProgID is null. The lookup of a found device in the shared NS device table happens without coordination with other threads that may be changing that table. Both should stop crashing or corrupting state.

GetDeviceInfoSwVersion calls Contains on deviceInfo.ProgID straight away. A device that reports no ProgID therefore raises a NullReferenceException before any version logic runs. The fix is to guard the check. If ProgID is null the DVR5000/DiBos early return is skipped and the normal path continues. Treating null as "not one of those types" seems right, since we simply cannot tell what kind of device it is.

In the handler near line 465, m_nsDevices.TryGetValue runs without a lock. The table is probably also changed from other threads when devices are added or removed, and a Dictionary read during a write can throw or return garbage. I will take lock(m_nsDevices), keep the result in a local, and release the lock before the DeviceManager call. That way only the TryGetValue call runs while the lock is held. I should check that every writer to m_nsDevices locks on the same object. A test should pass a device info with a null ProgID and expect no exception.